On the coin menu, the sixth button ("free coins" via AppCircle offers) is not exercised. Its scene cannot load in the test host. Clicking it should log that no offers are available and return to the coin menu with the coin count unchanged, not crash or stall.

The coin menu test clicks buttons 1 through 5. Each logs an unpaid BuyProduct, and the count stays at 55. The offers button is left alone. Its target scene, AppCircleMenu, is probably not registered with PlayerLoop, so a click would lead nowhere. The fix is to register an AppCircleMenu stage that adds just the AppCircleMenu component, alongside the other menu stages. No offer provider exists on a desktop machine, so that component should log "AppCircle: no offers are available on this machine" and go back to CoinMenu rather than wait forever. I still need to check how it does that.

The test should click button 6 on the same fresh session, right after the five purchase clicks. It should check three things: the log line, that the scene switches back to CoinMenu, and, after one wait frame, that the label still reads "YOU HAVE 55 COINS." That confirms the detour grants nothing. The later purchaseSuccessful check should then still go from 55 to 85.